The class that reads a PDF's cross-reference data and loads objects on demand is called AddinTable. That name says nothing about what it does, so anyone reading PdfFile, or the Pcl code that opens a document at a stream offset, cannot tell it is the file parser. It should carry a name that says it parses PDF files. Every use should be updated to match, with no change in behaviour.

PdfFile creates an AddinTable in several places: in the encryption-detection routine, in a second routine shaped the same way that records the stream position and calls EditAction, in OpenFile, and in LoadFileWithFeatures. It also keeps one in the private parser field and exposes it through the internal SelectWindow property. In the Pcl namespace, another caller builds one from a handle and calls LoadDirectory(pos). The class's own comment says it reads cross-reference data and loads objects on demand, so it is the parser. I am renaming it to PdfFileParser, along with its constructor. The class is internal, so the rename only reaches code in this assembly.

This is a pure rename. The field and the local variables change type. The member names EditAction, LoadDirectory and SelectWindow stay as they are for now. They are just as unclear, but renaming them widens the change, and I would rather handle them separately. The fallback path stays the same: when the primary load fails, the parser still tries to load from the directory at the starting position. Besides PdfFile and the Pcl caller, other references to the type probably exist, so I still need to search the whole project, including reflection or string uses of the name. If the build compiles and the existing load and encryption-detection tests pass unchanged, that shows behaviour is preserved. No new test is needed beyond confirming that opening a document at a non-zero stream offset still works.